Lesson 6 has no regression coverage for two behaviours. Its video task (task 5) should play the clip to the end, be marked done, and move on to the map task. In the smileys task (task 15), tapping the skeleton's question box should only switch its animation, and tapping the "easy" box should count as the answer and award the star score. Without tests, either behaviour can break unnoticed.

The existing tests in this class drive the engine directly, for example by running EngineLoop for 60 * 16 frames and then checking NaviBar.Instance.IsFwdButtonEnabled(). The two lesson 6 scenarios depend on the whole flow: fetching the lesson, navigating to a task, tapping buttons and letting time pass. So I want them scripted end to end through StartTests.Run, starting from StartTests.FirstStart and closing the intro with a tap on Button_closeIcon. The lesson link has to be sent twice, because the first visit only fetches the lesson. After that comes "tap:Go to" and enough frames for the served 2 s clip to finish.

For the video test I pin two things. The output must contain a taskEnd line for taskID "5" with taskType "video" and taskStatus "Done", and the screen dump must then show TaskMap, which proves it moved on to task 6. For the smileys task I tap question1_box first, so a wrong mapping of question box to answer would show up, and then easy1_box. I assert that star_score reads "10". A loose regex on the screen dump keeps the check independent of the spacing between star_score and its Text. The product code probably needs no changes for these tests.